When the player stands pressed against a wall and throws a bullet at it, the bullet does not die on that wall. It is probably not stopped at all, and the hit sound does not play. A throw into a wall the player is touching should hit that wall at once, like any other wall hit.

Calc.CircleVLineContinuous handles a circle that already overlaps the segment as a special case. It reports a hit, with distance 0 and point at the closest point, only when the dot product of velocity with the outward normal is below -0.001. Any other motion passes. That rule was meant to let a circle slide along a wall. A bullet spawned where the player touches the wall probably starts out overlapping it, and if its velocity does not point clearly into the wall, the check lets it through. The fix is to make any overlap an immediate hit with distance 0, whatever the velocity. I still need to check that the player's wall sliding survives this. The resolving code should handle a zero-distance hit sensibly, rather than the player sticking to the wall.

The Calc test needs a new name and a new assertion. For a touching circle, moving in, moving away and moving sideways should all return true with distance 0 and the point near (10, 0). I also want a stage test for the player. It walks east with W until the position holds steady against the wall, then clears Bullet.sHits and clicks to throw. After two ticks, client.bullets should be empty and one of sHits should be playing.